Several tests each repeat the same receipt-printer routine, and the copies have drifted apart. The routine points the machine-wide thermal CUPS queue at the run's folder, prints, waits for a new PDF and picks it up. One copy counts every file in the folder rather than only PDFs, and omits the trailing newline in the conf file. One shared behaviour is wanted so all tests print the same way.

Right now this test builds the thermal folder path from App.Root, ".run" and "test" plus the port. It counts the files in that folder and then, inside App.WaitFor, rewrites /etc/cups/cups-pdf-thermal.conf to point at the folder and fires the TOOLBAR|Print callback. It spins up to 20 s waiting for the count to rise, retries for up to 90 s, and finally takes the newest file by write time. The item test has its own copy with different timing and cleanup. The queue is shared across the machine, so another program's start can redirect it. That is why the retry exists, and it is the part worth keeping in one place.

I'll use app.PrintThermal, which takes the print as an action and returns the new PDF's path. It counts only *.pdf files, writes the conf with a newline, and reads the folder from the App's Run field, so this test no longer rebuilds the path by hand. Afterwards the test still waits until the receipt's first page contains "245.3".